The test suite has no coverage of the fast 64×64 NCC fine registration in Brilato.Core. We need a test proving that, for a live image that is a known shift of the reference texture, the registration reports that offset and a near-perfect correlation score. Without it, regressions in the luma or summed-area kernels would go unnoticed.

The existing tests in this class already build synthetic images in ExclusiveNativeBuffer objects from the Texture helper and check that a known shift is recovered. I follow that pattern. I fill a 128×128 reference with Texture(x, y) as grey (multiplied by 0x010101) and a live image with Texture(x - 2, y + 3), so the live content is the reference moved right by 2 and up by 3. Then I set up nqFastNcc64x64 with template and live both at (32, 32) and call Registration(false, false, 0, ...).

The test should pin the sign convention: the offset comes back as (2, -3). It should also require a score above 0.999, since the overlap is an exact copy. Putting the score in the assertion message makes a failure easier to read. A 32-pixel margin keeps the shifted 64×64 window inside the buffers. The other files are moving to `using Native;`, so I have to check that this test still resolves Brilato.Core.nqFastNcc64x64 and the buffer type.